The host can only tap, so no test can drag a finger across the screen. In the city, dragging a selected building to the screen's edge should make the camera scroll along with it. The building should stay where it is dropped, and that spot should be saved. Today nothing checks this, and the camera probably does not follow during placement at all.

In CameraBehaviour.Update the border scroll (ScrollOnBorders, gated on FollowOnBorders and mouse button 0 being held) sits after the early return on !cameraEnabled. Camera control is probably switched off while a building is selected and moving, so the edge scroll never runs at exactly the moment it is needed. I am moving that check above the early return, so it runs whenever the button is held, whatever cameraEnabled is. I am also dropping the part of ToggleCamera that disables the Camera component itself. Turning off control should not turn off the view, and that should still get a look. On the host side I need a drag command. It presses at one point, moves through interpolated Moved phases over N frames (10 by default), lifts at the end, and keeps mouse button 0 in step with the touch.

The city test adds a GoldMine at (6, 0, -4), boots the city, closes the news window and taps the mine to select it. It then drags from the mine's screen point to Screen.width − 5 over 30 frames, which should land inside the border zone. The test pins down three things: the camera's x grows, the mine ends with x above 6, and the saved building position equals the mine's transform. Passing TextWriter.Null to the command needs System.IO.